On the employee form (frm_Funcionario), the per-field behaviour appears to do nothing. Focusing Nome Fantasia, CEP, Endereço, Número, Caixa Postal, Complemento, Bairro, Fax, Celular, Site or Email shows no hint. Typing into these fields is not filtered: letters can go into the numeric fields. Leaving the CEP field does not run its check. The code for all of this exists, but it is never triggered. The same problem shows up on the supplier, salesperson and simplified client forms. Users should get the hints, input filtering and CEP validation the form was written to provide.

Each text field on frm_Funcionario has a small set of handlers. A GotFocus handler calls ComFocus with a hint string, and a LostFocus handler calls SemFocus. Most fields also have a KeyPress handler that replaces e.KeyChar with the result of Letras or Numeros. CEP also has a Validating handler that raises the error message. None of these Subs carries a Handles clause. The summary comment at the top of the block says several of these pairs carry no Handles clause. Visual Basic only routes an event to a method through Handles or an explicit AddHandler, so these methods are probably just dead code. That would explain why no hint appears, no filtering happens and no CEP error shows up.

The fix is to attach each method to its own control and event with a Handles clause: txt_X.GotFocus, txt_X.LostFocus, txt_X.KeyPress, and txt_CEP.Validating. I prefer this to adding a block of AddHandler calls in the constructor or in Load, for three reasons. The method names already follow the designer's control_event pattern. The binding stays next to the code it binds. The other forms I am touching (frm_Vendedor, frm_Fornecedor, frm_Clientes_Simplificado) get the same Handles treatment, so all four forms stay consistent. Handles does require the controls to be declared WithEvents. The designer normally does that, but I still need to confirm it for each field before this compiles.

The main risk is double wiring. If the designer file, or some setup routine, already calls AddHandler for any of these methods, adding Handles would make that handler run twice. ComFocus and SemFocus would then fire twice per focus change. More seriously, a KeyPress filter would be applied to its own output. Before I commit, I need to search the project for AddHandler on these method names. Site and Email have GotFocus and LostFocus handlers but no KeyPress handler, so I only wire the events that actually have a method. I do not invent filters that do not exist.

Once wired, code paths that never ran before become live, so their behaviour becomes visible. The numeric fields pass the key through Convert.ToInt32, then Numeros, then Convert.ToChar. The comment on txt_CEP_KeyPress points out how that conversion behaves for some values. It needs checking with control keys such as Backspace and Enter, because those now go through the same route. txt_CEP_Validating never sets e.Cancel, so after the change the user will see the error but focus will still move on. I am leaving the handler bodies as they are. This task is only about connecting them.

The other handlers in this file, for fields in the section I am not editing (probably DDD and Telefone, among others), need a look to see whether they are already bound. That way the form does not end up half wired. The same audit applies to the three sibling forms.

A test should open frm_Funcionario and check four things. Focusing each listed field shows its hint, and leaving it clears the hint. Typing a letter into Número, CEP, Fax or Celular is changed by the Numeros filter, while text fields go through Letras. Tabbing out of an empty or invalid CEP triggers the error provider. Site and Email accept any character. It should also check that each handler fires exactly once per event, which catches any leftover double binding.